Stopping a service by name only kills the first process whose name contains the given text. A short name can therefore hit an unrelated process, and if several processes have exactly that name, most of them keep running. Exact-name matches should be stopped first, and all of them.

STOP_SERVICE in APP_THINGS walks Process.GetProcesses() and kills only the first process whose name contains App_Part_name. The comment on the method already warns about this. A loose substring match means a short name can pick an unrelated process, and only that one dies. It also means that when several instances of the real program are running, only one of them is stopped.

My plan is to do an exact pass first, before the substring loop. I compare ProcessName with App_Part_name using OrdinalIgnoreCase, because Windows process names are not case-sensitive. I kill every process that matches, set a flag, and return if anything was killed. If nothing matched exactly, the old first-contains fallback still runs, so callers that pass a partial name keep working.

I keep that fallback instead of removing it, because callers such as the settings window shutting down RBNSPOTS may rely on partial names. Someone still needs to check whether any caller actually does. ProcessName has no ".exe" suffix, so a caller passing "foo.exe" falls through to the substring path.

A process that exits or denies access during the exact pass could throw partway through the loop. That is probably handled by whatever wraps the rest of the method, but it needs a look. Tests should pin three cases: every exact-name process is killed; a process whose name only contains the text is spared when an exact match exists; and the fallback still kills one process when there is no exact match. Last, the doc comment has to be rewritten to describe the new behaviour.